The error overlay control that shows a message and an optional refresh button decides its behaviour by comparing the error code against bare numbers such as -100002, -20027 or 6001. Nobody can tell from the code which failure each number stands for, and the same codes are probably defined elsewhere in the app, so the two places can drift apart. I want the overlay to refer to these error codes by their shared, meaningful names. Which codes show the refresh button, which hide it, and when the refresh reports true must all stay exactly as they are today.

Today the control's refresh handler calls OnRefresh with true only when errorCode equals the literal -100002, and reports false for every other code. When the code is set, a switch sorts it into two groups. The first group includes -100003, -100002, -20027, -48, 1 to 4, 9, 6001 to 6004, 10123, 11132 and 12123; these make ButtonRefresh visible. The second group includes -100001, -20009, -90, -14, -10, 6 to 8 and 10 to 13; these collapse it. Both groups size BorderMsg to 300 by 100. The logic works, but the numbers carry no meaning, so a reader cannot tell that -100002 is the device-sleep case or that 6001 is a stream parse failure.

The fix is to use the named codes in the shared AppConstants class, in both the refresh check and every case label. I prefer this to adding comments beside each number, because comments drift from the values. I also do not want to add a second set of local constants inside the control, which would only copy the problem. Each name has to map to the exact number it replaces. For example, -100003 becomes CODE_DEVICE_SLEEP_FAILD, -100002 becomes CODE_DEVICE_SLEEP, 6001 becomes CODE_STREAM_PARSE_FAIL, and 12123 becomes CODE_OPEN_DEVICE_FAILURE. I need to check every value in AppConstants against the literal it replaces before I trust the swap. Some names, such as the one ending in FAILD or CODE_OPEN_CHANNEL_RESOURE, are spelled oddly. I will use them exactly as they are spelled rather than rename them here.

C# case labels must be compile-time constants, so every AppConstants member I use has to be declared const and not static readonly. If any of them is not, this will fail to build, and I will need to look at that class. This also gives a useful check: if two names turn out to share a value, the compiler rejects the duplicate case labels. That would expose a mapping mistake instead of hiding it. A name that resolves to a different number would still compile, though, so checking the values by hand still matters.

The comments near the refresh check still mention -100002 by number. The one before the switch says the border is always 300 by 100, and that stays true. I may leave that wording, since it still describes the behaviour accurately. Nothing outside this control needs to change unless AppConstants lacks one of the names, and I still need to confirm that.

A test should pin the behaviour per code. For each code in the first group, the refresh button is visible. For each code in the second group, it is collapsed. In both cases the border is 300 by 100. Refresh should report true only for the device-sleep code, and false for a neighbour such as -100003. Running the same table before and after the rename proves the behaviour did not change.